In the home shop, a daily tank or chip fragment offer that has already been bought today can still be bought again by pressing Buy. The repeat purchase takes diamonds again and gives another fragment, even though the offer already shows as sold. A sold offer should take no diamonds and give no fragment for the rest of the day.

The Buy handlers in HomeShopTankItem and HomeShopChipItem first check that GetDiamond() is at least price. They then broadcast the debris fly effect, look up the offer's index in the day's list and set its buy flag to true. They never check whether that flag was already set, so a second press repeats the whole purchase. Going by the tests, that probably means spending diamonds and adding a fragment again. The chip handler even refreshes soldGameObject from the flag and then carries on anyway. The sold cover over the offer is only UI. It should stop taps, but the handler is the place that must refuse.

My fix is to return early when the day's buy flag at the offer's index is already true. I also move the fly-effect broadcast below that check, so a refused press does not play the effect. The tests should buy once, add the price in diamonds, press Buy again, and assert that the balance still equals the price and debrisAmount is still 1. After reopening, the sold state should still hold.